Applying OData metadata annotations crashes when an annotated property belongs to a complex type rather than an entity type, because the code assumes every property's declaring type is an entity. Such annotations should be skipped quietly so metadata loading finishes without throwing.

Right now the annotation handler takes edmProperty.DeclaringType and does a hard cast to IEdmEntityType. Then it looks up a matching entity by name in oDataMetadata.Schema.Entities, and an attribute by RemoteName. The comment already admits that a property on a complex type makes this cast throw. Any service whose metadata annotates complex-type properties brings the whole process down, even though the schema only models entities. So there is no target to write the annotation to anyway.

I'll swap the cast for an `as` conversion and return early when the result is null. That skips those annotations instead of failing. Supporting complex types properly would need a place in the schema to store them, which this method doesn't have. The later lookup already uses null-conditional access for a missing entity, so an early return fits that style. I'll also update the comment. A test should load metadata that includes an annotated complex-type property and check that no exception is thrown. It should also check that entity-property annotations are still applied as before.